The nested scope type returned when a pawn enters this tracking window is named as if it were about death. That misleads readers about what it represents, which is a per-pawn window whose depth counts nested entries. Rename it so the name describes that window. Behaviour must stay exactly the same.

Today the enter method returns an empty scope for a null pawn. Otherwise it bumps the per-pawn depth in DepthByPawn keyed by thingIDNumber and hands back a private sealed DeadScope that holds the key and a disposed flag. The same class also hosts the shared Empty instance, backed by EmptyScope. The name "DeadScope" suggests the scope marks a pawn as dead. What it actually models is a nesting window that IsActive checks through the depth counter. That is the mismatch worth fixing before more code reads it wrong.

Because the class is private and nested, renaming it to WindowScope only touches its declaration, its constructor, and the two return sites in the enter method. No callers outside should need changes, since they see IDisposable. I leave EmptyScope and the disposal logic alone. A test only needs to confirm that depth still increments on enter, decrements on dispose, and that a null pawn still yields the empty scope.